Once the connection to the users-and-groups service faults, for example after a timeout or a service-side error, every later call on the COM-visible management object keeps failing. The object still believes it is connected and keeps calling the dead channel, so the client has to be recreated. Calls should recover by themselves from a faulted channel. If the client originally connected as a specific user through the authenticated InitConnection, the recovered connection must still carry that user's authentication and must not quietly fall back to an unauthenticated one.

Each operation (GetUserGroups, GetGroupUsers, AddUserToGroup, SetGroupUsers and the rest) reconnects only when m_bConnected is false, and then calls m_pipeProxy directly. m_bConnected says nothing about the channel's real state. Once a WCF channel goes to Faulted it cannot be used again, but the flag stays true. So every later call goes to the same broken proxy and throws, and nothing in this class ever rebuilds it. That is why callers stay stuck.

The obvious fix is to also rebuild when the proxy's state is Faulted. The proxy is a WCF channel, so casting m_pipeProxy to ICommunicationObject gives me State. I can add that test to the existing guard in each operation: reconnect if not connected or if the channel is faulted. The || short-circuits, so the cast is only reached when m_bConnected is true, and the proxy should be set by then. Rebuilding goes through CheckConnection, which already creates the factory and opens a channel via Common.OpenChannel.

The catch is authentication. CheckConnection's comment says it adds no authentication behaviour. Only the authenticated InitConnection attaches a ZalviRoAuthentBehavior to the endpoint. If I route fault recovery through CheckConnection as it stands, a client that logged in as a user is silently reconnected without that behaviour, and the service then sees a different caller. I don't want to duplicate the authenticated setup in each operation. I also don't want a second reconnect method. I'll keep the behaviour instance that InitConnection attached in a field, and have CheckConnection add it to the new factory's endpoint before opening, if the field is set. The behaviour has to be added before the channel opens, which is already why InitConnection adds it before CreateChannel. So in CheckConnection it goes right after the factory is constructed and before OpenChannel. The doc comment on CheckConnection changes to say it reuses the behaviour from an earlier InitConnection only.

The field must not outlive the session it belongs to. The method near the top that clears m_bConnected and releases the previous factory should also clear the stored behaviour. Then a later plain connection does not inherit an old user's credentials, and an authenticated attempt that fails before recording the behaviour leaves nothing behind. The authenticated InitConnection records the behaviour only after adding it to its factory. I still need to check whether that method runs as part of the authenticated path, and whether the reset happens before the assignment. I also want to confirm that putting the same behaviour instance on a second ChannelFactory is harmless. It probably is if the behaviour holds only credentials and applies them per client.

There are edge cases the guard does not cover. A call whose channel faults during the call still throws to the caller, and only the next call recovers. I'm fine with that; retrying non-idempotent writes like AddUserToGroup automatically would be worse. I also need to check what CheckConnection does to m_bConnected and the old factory when it fails. If the flag stays true with a faulted proxy, the next call simply tries again, which is the behaviour I want. No other files need changes. The guard appears in every operation, so I have to update all of them the same way.

Tests should pin down four things. After an authenticated InitConnection, a forced fault followed by any operation must produce a new channel whose endpoint carries the same authentication behaviour. A client that never authenticated must still reconnect with no behaviour. A plain connection made after an authenticated one must not carry the old behaviour. And a healthy, connected proxy must not be rebuilt on every call.